Three menu click handlers in maincad pick their branch from the sender's Name. The names are identifiers such as 斜め壁表示ToolStripMenuItem, so they never match Case Is = 1 and the numbered cases. As a result, the wall display, hardware plan display and general display menus probably do nothing useful when clicked. Each menu item needs to dispatch to its own case reliably, and the wording of a menu item must not affect which case runs.

Each of the three handlers, 斜め壁表示ToolStripMenuItem_Click, 金物平面表示ToolStripMenuItem_Click and 一般表示ToolStripMenuItem_Click, is wired to several menu items and does Select Case sender.Name, then checks cases such as Case Is = 1. With Option Strict Off a Name like 標準壁表示ToolStripMenuItem is compared against a number, and it is not a number. So the comparison either fails or raises a conversion error, and the intended branch never runs. Other handlers in the project are moving to sender.Tag. They used sender.Text, which ties dispatch to visible, translatable text. Using Tag here too gives every multi-item handler the same convention, and it keeps both Name and Text free to change.

The Select Case bodies themselves stay the same. What still needs checking is the designer code: every item listed in the Handles clauses must have its Tag set to the number its case expects. If a Tag is left empty, the matching case is skipped without any error. A test should click each item and confirm that the intended state changes. For example, clicking the item that should set KabeSiyoHyoji = 0 and call tel() should do exactly that.